Two test classes, DashboardPanelTests and ConnectionTests, each carry their own identical private helper that runs a parameterised statement against Dashboard.ddb. The duplication should go. Both suites, and any later test class, should share one helper, so a fix made to it cannot drift between copies.

Today DashboardPanelTests and ConnectionTests each declare a private Shared Sub Execute. The two bodies are the same: open an OleDbConnection with the Jet 4.0 provider on strDashboard, add each value as a parameter named "p" plus its index, and call ExecuteNonQuery. ConnectionTests uses it for AddConnection, and the panel tests probably use it to seed rows. Two copies mean two places to edit if the connection string or the parameter handling changes.

TestSupport is already a Public Module that holds shared setup such as the NewDashboard path. I will move one public Execute there, with a short comment, and delete both private copies. Because module members resolve without qualification, the existing Execute(...) calls keep compiling unchanged. I still need to check that no other test class keeps its own Execute that would now shadow the module version. TestSupport must also import System.Data.OleDb. Behaviour stays the same, so the existing tests should pass as they are.